The gathering scene test covers explosions and tile damage but not the claw effect. It should check that launching claws shows the collector's damage panel and slows the game to half speed, and that disabling claws hides the panel and restores normal speed.

The gathering test currently ends after a tile explosion, checking that health drops to 70 while `TileScript.stopDamage` is set. Nothing checks the claw behaviour: the claw launcher and disabler behaviours can change, and a regression would go unnoticed. The launcher probably reaches the panel through the collector, so I point `collector.damagePanel` at a fresh inactive "Claws" object. That makes a visible change in `activeSelf` mean something. For the disabler, I set `clawPanel` to the same object, so launch and disable act on one panel.

The test should pin down four things. After `LaunchClaws`, the panel is active and `Time.timeScale` is 0.5. After `DisClaws`, the panel is inactive and the time scale is exactly 1. Because `Time.timeScale` is global, ending the test with the disable step also leaves time back at normal speed for later tests. Whether the test base resets time scale on its own still needs a look.